The work-item, category and related query methods accept filter arguments (query type, sector and further filters), but the query that actually runs ignores them. Passing "open" as the query type returns the same unfiltered rows as passing nothing, so callers get far more data than they asked for and cannot narrow their results. These filters should actually restrict the query whenever they are supplied. Separately, when one of these methods fails, the error text it records should be added to whatever is already in `Message` rather than replacing it, so earlier context is not lost.

Each of these query methods builds its SQL in `sql`, one fragment at a time. After the `UserId` condition, each optional argument (`queryType`, `sector`, `filter3`, and in the third method `filter4`) is tested with `string.IsNullOrEmpty`. When it has a value, a condition with the escaped value is built, but it is appended to `where`, not to `sql`. In the third method, `sql` goes straight into `new OracleDataAdapter(sql, Connection)` right after those blocks, so `where` never reaches the command there. In the first two methods more fragments follow on `sql`, and I still need to check whether `where` is ever joined in. Most likely it is not, which would explain why the filters have no effect.

The obvious alternative is to keep collecting into `where` and join it onto `sql` in one place. But in the first two methods the filter blocks sit between the `UserId` condition and the fragments that come after them, which are probably the rest of the statement such as grouping or ordering. Appending `where` at the end would put the conditions in the wrong place. Splicing it in at the right point means touching every method again. Appending each condition to `sql` at the point where it is built keeps the order the code already uses, and makes each fix a one-word change in every block. Once that is done I'll check whether `where` is still read anywhere. If it is not, its declaration can go, so nobody is misled into building conditions on it again.

Edge cases stay as they are. A null or empty argument still skips its condition, so calls that pass empty strings produce the same SQL as now. Every value still goes through `EscapeSql` before it is joined in. The third method uses a different string-table entry for the sector filter than the other two, and an entry of its own for the fourth filter, which the other two do not have. I am keeping those exactly as they are and only changing which variable receives the text, since the column names or join aliases probably differ there.

The error handler has a related weakness. It assigns `Message` outright, so any text already collected earlier in the call, or by a previous call on the same object, is thrown away. I'll change it to append, starting with `System.Environment.NewLine` so the new entry stands on its own line. The rest of the message stays the same: exception text, method name from `MethodBase.GetCurrentMethod()`, and `lineNumber`. If `Message` is null, C# string concatenation handles it, and the result simply starts with a newline. The handler still closes the connection when it is open.

Other methods in this file probably follow the same pattern and may have the same `where`/`sql` mix-up, so I'll scan for any other appends to `where` that are never used. Callers do not need to change, because the signatures stay the same.

The test should pin down the SQL that is actually generated, not only the returned value. After calling `QueryWorkItems("open", "", "", "")`, it can read `Adapter.SelectCommand.CommandText` and count how often the query-type value occurs. The expected count is 4. With the current code the filter text never reaches the command, so a value appearing that many times is evidence that the conditions are now included. The test's existing calls, such as `QueryByCategory` and the `WriteErrorLog` call that reads `Message`, should keep working unchanged.